The game client tests check very little of how the connector clients report a delivery, and a quiet regression there could lose or duplicate viewer gifts. Coverage is wanted for four things. The Crash connector process service must start the connector this repo builds and stop it again. PvZ must keep following a delivery that has not settled yet and hand rejections back unchanged. Clients must count a delivery as confirmed only when it was executed. Another local service answering on the port, or a connector that has gone away, must each be told apart from a working connector.

The test class today mostly drives the real emulator and game, and the existing test ends by killing the dolphin and game processes. Nothing in it pins down how a client turns an HTTP answer into a delivery result: success, unknown or settled failure, plus the status text. Those rules decide whether a queue retries a gift, keeps it or drops it. A change in any client could silently flip "queued" into a confirmation, or turn a dropped connection into a settled failure, and nothing would catch it.

I don't want to spin up every connector for these cases. I want a small fake HttpMessageHandler that records "METHOD path" for each request and answers from a function of the request and its ordinal. The clients are then built with the base URL and that handler, so each scenario is scripted exactly. I still need to confirm that CrashGameClient, StrikersGameClient, BBR2GameClient and PvZGameClient all accept a handler in their constructors. The process service is the exception. Its whole point is launching a real executable, so that test uses the actual build output of the crash connector project. It finds the folder through CrashConnector.dll under the project's bin. The service looks for CrashConnector.exe, but on Linux the apphost has no extension, so I copy it to the .exe name first. The test then picks a free port, checks that the service owns the process, checks that the health version equals RequiredConnectorVersion and that Mode is set, stops the process, and confirms that health afterward has no Mode.

For PvZ there are three scripted runs. In the first, the POST to /live-event answers 202 in_progress, the first poll of /result/{id} answers 404 not_found because the result is not recorded yet, and the next poll answers executed. The result must then be a success with status "executed", and the request list must show exactly the POST and two GETs under the same request id. In the second, the connector answers 202 every time. The polls are bounded, so the result stays unknown with "in_progress" after four requests in total, which lets the queue keep the item. In the third, a 429 queue_full is settled at once. It is not unknown, it keeps HttpStatus 429 and the mod's status name, and only one request is made.

For Crash, Strikers and BBR2 I loop over the three games with the same checks. First, a health answer from some other service that has ok and game_ready but no mode must come back with Ready false, a null Mode and HttpStatus 200. The process services rely on that to start their own connector instead of trusting a foreign one. Second, a 200 with ok but status "queued" is neither a success nor unknown. Third, a 500 with a body that is not JSON is a settled "invalid_response" that keeps 500. Fourth, a client made through GameConnectorClientFactory.Create against a closed free port must give an unknown "connection_error", so the BBR2 queue keeps the gift, and its health must have a null Mode.

The file needs System.Net for HttpStatusCode. The gift sender Rose and ConnectorTestHost.FreePort are presumably already available to this class, but that is worth a quick look.

Together these tests pin the contract: only "executed" confirms a delivery, an unsettled or lost delivery stays unknown, rejections and broken bodies are settled with their status kept, and a health answer without a mode never counts as our connector.